The generated ACI model classes each keep a private map from XML attribute name to a fixed position, but every class gives that map a different meaningless short name. In ProcSysCPU15min it is `kvu`, and elsewhere it is `kez`, `jsl`, `kkk` and so on. This makes the classes hard to read, review and search across, and the doc comments that mention the map are opaque. I want the map to have the same descriptive name in every model class, including ProcSysCPU15min. Its contents, its indices and the way the class reads and writes XML must stay exactly as they are.

In ProcSysCPU15min there is a private static dictionary called `kvu`. The static constructor fills it once with 36 attribute names in alphabetical order, from `childAction` at 0 through `userTtl` at 35. The class comments refer to that map by name in three places. The summary on `Meta` says the property list follows the same order minus `childAction`. The constructor's own summary warns that a duplicate key makes `Add` throw and the type fail to initialise. The `WriteXml` summary says the attribute order matches the map's indices. Nothing here is wrong in behaviour. The trouble is that `kvu` tells a reader nothing, and the sibling classes use unrelated names for the same thing, such as `kez`, `ktr`, `kvn`, `kkk`, `jsl` and `jsn`.

I'm giving it the name `propertyIndex`, and I'm using that name in every class I touch, so that a search for it turns up every such map. Here that means three things. The field declaration is renamed. Each `Add` call in the static constructor is renamed. The comments on `Meta`, the static constructor and `WriteXml` now say `propertyIndex` instead of `kvu`. The keys, the values 0 to 35 and the order of insertion stay exactly as they are.

The sibling classes suggest an alternative, which is to rewrite this file's initialisation as a collection initializer on the field, as `L1RtIoPPhysConf` and others do. I'm not doing that. It would turn a pure rename into a restructuring, and the reviewer would have to compare 36 entries in two shapes to confirm nothing moved. A collection initializer also calls `Add`, so it wouldn't change the duplicate-key behaviour anyway. I'm also leaving the odd formatting alone, including the first `Add` sitting on the same line as the `new`. Tidying that is a separate job, and keeping the lines one-for-one makes the rename obvious to check.

The main risk is a reference I miss. If the reading code in this file, probably a `ReadXml` that looks names up in this map, still says `kvu`, the class won't compile. I need to search the whole file for the old name and not just the parts I'm editing. The same applies to every other class in the sweep. In `L1RtIoPPhysConf` and `L1RtMbrIfs` the map is also used in the dispatch expression that picks an action or falls back to the catch-all index (9 and 10 respectively), and those uses must follow the rename too. The field is private, so nothing outside each class can depend on the old name, unless something reaches it by reflection. I should probably check whether any tooling or tests look the field up by its string name.

For edge cases, the map is static and filled exactly once, so the rename doesn't affect initialisation order. Because I add no keys and change no values, the duplicate-key warning in the constructor remains true as written. `childAction` still has slot 0 even though it is absent from `Meta`'s property list, and the comment on `Meta` still says so.

A test should fix the behaviour in place rather than the name. It should check that the type initialiser for ProcSysCPU15min runs without throwing. It should check that the map holds 36 entries whose indices follow alphabetical order from `childAction` at 0 to `userTtl` at 35. It should also round-trip an object through `WriteXml` and back, confirming that each attribute lands in the right property and that the written attribute order is unchanged. A quick reflection check that the private static field is now named `propertyIndex`, run across the renamed classes, would catch any class the sweep skipped.